When the player gets on a motorcycle, and then gets off it, the mount and dismount do not play out properly. The rider should end up seated on the bike's front seat with the on-screen joystick hidden. On leaving, the rider should stand beside the bike, back in detection mode, with the joystick shown again. Right now the bike flow does not reliably end in these states.

Cars already have coverage in this test class, for example TheStickDrivesThePlayersCar. The bike path, through CategoryVehicle.MOTORCYCLE, does not. In VehicleUserMover, the exit code clears the controller input and hides the vehicle icon. It probably never turns the car UI off, though. After a dismount the game panel can stay in driving layout, and MobileJoystick.I.IsShow might not come back. I'm adding UIGamePanel.I.CarUI(false) next to VehicleIconSetActive(false), so the UI resets on every exit and not only for cars. The mounting and leaving animations themselves live in other files, and I still need to check how the bike's seat and exit point are set up there.

The test spawns a bike at (0, 0, -2), taps VehicleButton, and waits for the animation. It then asserts four things: the current vehicle is that bike, Mode is Seat, the player's parent is "SeatF", and the joystick is hidden. After the second tap it asserts the player is unparented at (-0.8, 0, -2), Mode is back to Detect, and the joystick is visible again. That exact side offset pins down where the exit animation leaves the rider.